In the Invoice report, the text box in the order header that shows the shipper's company name still carries the designer's generic default name, dbATTextBox3. Its neighbours all have meaningful names such as tbxOrderDate, tbxRequiredDate and tbxShippedDate. That makes the field hard to find when reading or maintaining the report, and anyone scripting or looking up controls by name has to guess which box holds the "Ship Via" value. The control should get a descriptive name that matches the others. Its position, binding, styling and rendered output must stay exactly the same.

The order header of the Invoice report holds a row of text boxes. Most have been renamed to describe their content: tbxCustomerID, tbxSalesperson, tbxOrderDate, tbxRequiredDate, tbxShippedDate. One is left as dbATTextBox3. It is bound to DataField "Shippers.CompanyName", sits at Left 486 and Top 150 with Width 84 and Height 24, and has solid left, right and bottom borders. Its placement and content make it the "Ship Via" column of the header row, so I am calling it tbxShipVia, in line with the tbx-prefix pattern its siblings use.

The name appears in several places, and they all have to move together or the class will not compile. These are the private field declaration, the construction in InitializeComponent, the entry in the array of controls handed to OrderIDHeader, the designer comment that heads its property block, and every property assignment in that block. Each property I set keeps the value it has today: the three border styles, CanGrow false, the DataField, the Text placeholder, the TopCenter alignment, the Tahoma 8.25 font, and the geometry. The only change is the identifier and the Name string.

The Name property needs a deliberate choice. I could rename only the C# field and leave Name as "dbATTextBox3". That would be the smallest change as far as runtime behaviour goes, but the code and the runtime name would then disagree, and the next person would be confused all over again. The designer normally keeps Name equal to the field name, and the sibling boxes presumably follow that. So I am setting Name to "tbxShipVia" as well.

The risk lies outside this file. Something may look up controls by the string "dbATTextBox3", or refer to the field directly: a script attached to the report, a layout or resource file, a subclass, or code in other files. I have not confirmed that none exist, so I need to search the project for "dbATTextBox3" before finishing. Any field reference I miss will fail the build, which is easy to spot. A string lookup I miss would only fail when the report runs, which makes it the real thing to check. Other controls in the file with generic names, such as dbATLine5 and dbATLine6, are out of scope. They are lines, not data fields, and renaming them adds churn for no benefit.

Beyond that, there is no change in behaviour to reason about. The control is still created in the same order relative to the other header controls. It keeps the same slot in the OrderIDHeader control array, between tbxShippedDate and dbATLine5, so z-order and rendering order are unchanged. It also keeps its Parent assignment to OrderIDHeader.

For verification, the report should build and render an invoice whose header shows the shipper's company name in the same spot and style as before. A test worth keeping would load the report and assert that OrderIDHeader contains a control named "tbxShipVia" bound to "Shippers.CompanyName", and that no control named "dbATTextBox3" remains. That pins the new name in place and catches anyone who reverts it or reintroduces the old string lookup.